Code that picks a file type for a file extension has no shared way to ask a file type whether it can load or save that extension. That lookup should live on the file type's options. It should ignore case and treat a missing or empty extension as unsupported, so callers stop repeating and varying the check.

FileTypeOptions already holds LoadExtensions and SaveExtensions, and it can freeze itself. It offers no query over those lists, though, so any caller matching an extension has to loop and compare on its own. A file types service is coming that returns the first file type able to load or save a given extension, or null. It needs a single, predictable check so that ".PNG" and ".png" give the same answer. I'll add CanLoadExtension and CanSaveExtension as two thin public methods over one private helper that takes the list, which keeps the rule in one place.

The comparison is OrdinalIgnoreCase, not culture-sensitive, because extensions are identifiers. A null or empty extension returns false right away. The extension is expected to include its leading '.', and I'll document that rather than normalise it. Tests should cover a case-only mismatch, null, empty, an extension with no dot not matching, and load and save answering separately.